I can't merge one dictionary into another without clobbering keys already set, or without a duplicate-key exception from Add. Callers need a simple way to copy over entries that aren't present yet. Existing values should win, and a null source should just be ignored.

The collection extensions already offer helpers such as the median calculation, but nothing that combines two dictionaries. Today a caller has two options. One is a loop of Add, which throws on a duplicate key. The other is a loop of indexer assignment, which overwrites values the target already holds. What's wanted is "fill in the gaps": keys already in the target keep their value, and only missing keys come across from the other dictionary.

I'll write it as an extension on IDictionary<TKey, TValue>, so it works for any implementation. It checks ContainsKey before Add instead of using the indexer, which keeps first-wins semantics. It returns self so calls can be chained. A null other returns self unchanged. A null self would throw once other has an entry, which is acceptable for an extension method. Tests should pin down four things: a missing key gets added, an existing key keeps its original value, a null argument leaves the dictionary untouched, and the returned reference is the same instance.